The todo system no longer compiles. Its two calls to UM.GetBonus, made when a todo reward is claimed, refer to BonusSource by a bare name that no longer resolves. The reward claim should build and report its bonus as TodoReward again, with no change in behaviour.

Both reward callbacks in the TodoSystem namespace read the diamond count the server returns through RpcResult.getResult<int>. They then pass it to UM.GetBonus with BonusSource.TodoReward. The bare BonusSource name worked only while something made it visible unqualified. The enum now lives at Umeng.GA.BonusSource, and that name is not in scope here. I could add a using for Umeng.GA at the top of the file. But that namespace probably holds other names that could clash with ones already in scope, and a using reaches the whole file. Writing the full name at the two call sites fixes exactly these two references and nothing else.

The change touches only the enum reference. The achievement unlock, the mismatch check against the server's diamond count, and the error logging stay as they are. Other callers of BonusSource elsewhere in the project probably need the same fix, and that still needs a check. The real test is that the project compiles. A test of the claim path could also confirm that GetBonus receives the server's diamond count with the TodoReward source.